Two spots in DailyChest put a computed date into a temporary local just to assign or return it on the next line. The extra locals (resDate when setting the chest reset date, conv in the date-packing helper) add noise for no benefit. The code should be simpler to read, and the packed yyyyMMddHHmmss values it produces must stay exactly the same.

When setting the reset date, the code calls GetDateAsInt with today's date plus the day offset and the HourOfReset, MinuteOfReset and SecondsOfReset clock. It stores the result in a local resDate and then copies that into data.ResetDailyChestDate. GetDateAsInt follows the same shape: it builds the yyyyMMddHHmmss long in conv and then returns conv. Neither local is used again, so each can be inlined: assign the call straight to the field, and return the arithmetic expression directly. I'm keeping the parenthesized sum and its constants exactly as they are, so the packing behaves the same. That includes the long multiplier on the year term, so the arithmetic still happens in long. The explanatory comments stay where they are.

I'm not touching the repeated System.DateTime.Now.AddDays(day) calls in this pass. They could in theory land on different days right at midnight, but changing that would be a behaviour change, not a tidy-up. A test should check that GetDateAsInt(2024, 3, 5, 14, 7, 9) still gives 20240305140709, and that the reset date still lands on the expected day at the configured reset time.